The challenge HUD's "upcoming challenge" pick does not reliably show the challenge that starts next. When several future challenges are queued, players should see the one with the earliest start time, so the countdown and preview point at what actually begins next. This choice should hold both at initial display and in the later refresh path.

Today both places that choose futureChallenge take the first element of OrderChallenges(futureChallengeList). That ordering was probably written for another purpose, such as the HUD's general sort. Its key still needs a look, but nothing here shows that it sorts by StartTime. Even if it happens to, the intent "soonest start" is only implied. Reusing or changing OrderChallenges would risk its other callers, and sorting a whole list to read one element is more than this needs. So I'll add a small private helper that does one linear pass and keeps the challenge with the smallest StartTime. I'll call it from both spots: the first display path and the later update loop that also checks for a live event.

Both call sites already guard on futureChallengeList.Count > 0, so starting from element 0 is safe. The comparison is strict less-than, so on equal start times the earlier list entry wins, which keeps ties stable. A test should feed future challenges in scrambled StartTime order and assert the earliest is chosen. It should also cover a single-element list and a tie to confirm the first occurrence is kept.